Our test suite does not check that junction fillet profiles and road region splitting work on realistic roads. The existing cases do not cover a junction where one road has a longitudinal grade and both roads have lanes that fall away from the crown. We need a test showing two things. First, each fillet's vertical profile starts and ends at the actual elevation of the road edges it joins, including both the grade and the cross-fall. Second, the corridor's regions are split around the fillets. Without this, a fillet profile could follow the centreline or the wrong road surface and no test would catch it.

The fillet workflow is a chain of commands under 1E1_KORIDOR_ARACLARI. First btnKavsakFillet builds the junction fillets from the drawn edges. Then btnFilletGuzergah turns the chosen fillet polylines into alignments. After that, btnFilletProfil writes a profile for each fillet alignment, and btnYolBolge splits the road corridors into regions. Each step reports a summary text. I want one scenario that runs the whole chain on geometry where the right answer is not flat. A flat junction would hide a profile that samples the wrong surface, the wrong station or the centreline.

I set up two roads crossing at x 5000. Road A runs east with profile PA, rising from 100 to 102 over 100 m, which is +2 %. Road B runs north with profile PB, level at 101. Both use the same assembly: two 5 m lanes named LaneR and LaneL, with crown at 0 and ETW 0.1 m lower. Each road gets its own corridor. The existing helpers cover the rest. DrawJunction(5000) gives the edges and Targets(4900, 5100) gives the fillet polylines. I pick out the north-east fillet because its second vertex lies at positive X and Y relative to the junction.

For that fillet the expected values are worked out by hand. It leaves road B's edge at station 65, which gives 101 - 0.1 = 100.9. It reaches road A's edge at station 65, where the centreline is 101.3 and the edge is 101.2. So I assert the exact report line, naming the fillet alignment, its new profile, the corridor and surface ("Koridor B5 - Top" and "Koridor A5 - Top"), and both elevations to three decimals. The report format could drift without the geometry changing, so I also read the fillet alignment back by name. I check ElevationAt at its starting and ending stations to six places. That pins the numbers, not just the text.

For regions, I assert that the summary reports "Oluşturulan yeni region sınırı: 4". I also assert that road A's first baseline has regions starting at 0, 37 and 63. These stations are not the 65 where the fillet meets road A's edge. I need to confirm that this offset is the split rule the region command really uses, and not a coincidence of this layout, before I rely on these values. Rounding the start stations to three places keeps float noise out of the comparison.

No production code should need to change for this. It is a coverage test placed beside the existing fillet tests, and it uses distinct names (A5, B5, Tip5, x 5000) so it does not clash with other scenarios in the same drawing. If the test fails, that points to a real fault in how fillet profiles sample the corridor surfaces or how regions are split. It should not lead to loosening the expected values.